Adding a new tile in Add mode always fails. The page tries to read the Id query-string value, which is normally missing when adding. The failure is logged, and the record is never saved. Adding a tile should work when no Id is supplied.

The insert path fills twelve positional parameters for the stored procedure, with IsUpdate set to false. The Id parameter comes from Request.QueryString["Id"].ToString(). In Add mode that key is usually absent, so the indexer returns null and ToString() throws a NullReferenceException. The existing comment admits this: the exception goes up to btnUpdate_Click, which logs it, so inserting never reaches the database. The fix is to coalesce the missing value to an empty string instead of dereferencing it.

I'm choosing empty text over DBNull because the parameter is VarChar and stays positional. The stored procedure probably ignores Id when IsUpdate is false, but I still need to check that it accepts an empty string there rather than treating it as a key. An Id that is present but empty also becomes empty text, same as before. Tests should cover an insert with no Id in the query string, which should succeed and not log an exception, and an insert with Id present, which should keep passing it through unchanged.